The Thunder export queries filter Pos_Updates rows by bare numbers such as 1, 35, 60, 64, 3 and 49. Nobody reading the barcode export, or the other exporters, can tell which kind of update a number means without looking it up elsewhere. A mistyped number would also go unnoticed. Every place that checks the update type should name the kind of record it means, such as item, item cross-reference or rental. The query results must stay exactly the same. This matters because these filters decide what gets sent to the registers.

In this file the barcode export reads Pos_Updates for the current location, POS flag and time window. It keeps non-deleted rows of Type 1 and joins them to items or to VW_ITM_BARCODE_THUNDERs by SKU. It takes non-deleted Type 35 rows and joins them on ItemXRefIdActual. It collects deleted Type 35 rows as barcode deletions. The numbers carry the meaning, but nothing in the code says that 1 is an item change and 35 is an item cross-reference change. The other exporters have the same habit with 3, 8, 22, 23, 38, 49, 52, 60 and 64.

I want one named set of these type codes, ThunderExportType, and every comparison written against it. An enum fits better than scattered const ints per class. It gives one place that lists every kind of Pos_Updates type the Thunder export cares about. Since Pos_Updates.Type is an int column, each comparison casts the member to int, as in (int)ThunderExportType.Item. The cast is fixed when the query is built, so LINQ to SQL should still turn it into the same numeric comparison in SQL. I am not changing the column type or mapping the property to the enum. That would touch the data context and every other use of the column.

The important edge is value accuracy. Each member has to carry exactly the number it replaces: Item 1, ItemXRef 35, Rental 60, RentalDetail 64, CustomerAndGiftCard 3, DigitalText 49, InventoryNonMerch 52, and so on. The fDelete, DeleteKey prefix and join conditions stay exactly as they are. All the exporters get the same treatment so no bare numbers are left behind. A useful test pins each enum member's integer value. Then it runs the barcode query against seeded Pos_Updates rows of Types 1 and 35, with both fDelete values, and checks that the same barcodes and deletions come out as before.